When recycling the objects that reference the current node (folders and 3D document revisions found through related-node queries), every restored parent link is given the current node's own relation rather than the relation that links that queried node. The restored parent links can end up wrong. Each link should be restored with its own relation so the structure comes back as it was.

Today, in the loops over lstFolder and lstRev, RecycleObjectHelper.Recycle receives _CurNode.relation as the link argument. A comment there even notes that each parent link reuses _CurNode.relation rather than a link of the queried node. That relation describes how _CurNode hangs under its own parent. It does not describe the link between _CurNode and a folder or drawing revision returned by QueryRelatedGraphNode. Every node in these lists therefore gets the same, unrelated link. The BritezaGraphNode returned by the query probably carries its connecting link in node.relation, so passing that value is the direct fix. It avoids any second query to find the relation.

The lstPart loop sits between the other two, and I still need to check that it already passes the right relation. I'll also confirm that the query fills node.relation for the "Pdm3DDocumentRevDrawing" type. If node.relation can be null, Recycle's handling of a null link needs a look. A test should recycle a node that has several folder and revision parents and check that each restored link matches its original relation, not _CurNode's.